The argument-conversion helpers that formula functions use, such as Whitespace, UpdateSeats, DeleteClient, SpecTestSub and ReadFile, live under IsTypeFunction. That is a confusing home for shared conversion logic that every worksheet function relies on. They should be reachable from the parsed-token class instead, so callers across the formula engine use one consistent owner. Evaluation results must stay exactly the same.

In this function the three arguments, df1, df2 and prob, are each fetched with OffsetPolygons. An error value is returned as is. Each value is then converted to a double through IsTypeFunction.Whitespace with the workbook's Dates1904 setting, and a failed conversion yields ErrValue. After that come the range checks: df1 and df2 must be greater than zero, and prob must lie within [0, 1], otherwise the result is ErrNum. The only thing I am changing is which class owns the conversion helper. I am pointing the calls at TParsedToken.Whitespace and keeping the same arguments, the same out parameter and the same error handling.

I am choosing a straight rename of the call target over wrapping or forwarding through IsTypeFunction. Keeping a forwarder would leave two owners and prolong the confusion. The same swap has to happen everywhere these helpers are called: the depreciation, count, chi-distribution, financial and date functions all call Whitespace, UpdateSeats, DeleteClient, SpecTestSub or ReadFile. More files probably need it too, so I will search the project for any leftover IsTypeFunction reference. I still need to confirm that TParsedToken exposes these helpers with identical signatures and semantics, including the Dates1904 handling for date strings. Tests should pin down that existing results stay unchanged. That means valid inputs, text that cannot be converted giving ErrValue, and boundary values: zero degrees of freedom giving ErrNum, and prob at exactly 0 and 1 being accepted.